When a worn armor piece is upgraded to the next stage's piece through a reward offer, the new piece should take the old piece's place. It should be equipped in the same strip cell below the bag grid and keep its quality, and the old piece should disappear. Players shouldn't lose their gear slot or their upgrade level.

The test sets up a worn HelmetLeather at quality 3 and moves to stage 2. It then expects the armor offer for stage 2 and quality 3 to list the Helmet berserker hood. It also expects that claiming the hood puts it equipped at grid position (0, Bag.GetHeight()), which is the strip row just below the bag, at quality 3, and that no HelmetLeather is left. The claim code probably just adds the new item to the inventory as a fresh pickup. That would land it in a free bag slot, unequipped, at default quality, with the old helmet still worn. I still need to check how the claim path handles this now.

I'd rather resolve the swap when the reward is granted than try to patch things up afterward. The claim should find the worn piece in the same slot, remember its grid position and quality, remove it, and then place the upgrade there already equipped. That way the strip cell is never empty and nothing gets bumped into the bag. Edge cases to watch: nothing is worn in that slot, and the worn piece isn't in the strip. The test should pin down equipped state, exact position, the carried quality, and that the old item is gone.